The test for the flame and ray wall traps is unreliable. It checks that the hero loses more than half a point of health during one second while the trap is on. The hero can lose health for other reasons even when no trap is active, so a pass does not prove the trap did any harm. The test should show that an active trap hurts more than standing there while it is inactive.

Today, for each of FlameTrap and RayTrap, the test puts the hero on the trap. It waits up to 3 for ActivatedGo to go inactive, then up to 4 for it to come back on. It records HP_cur, runs "wait 1", and asserts the drop is over 0.5. That measures total loss, not the trap's share. If the hero drains health for other reasons in that spot, the check passes even with the trap doing nothing.

I'll take a baseline instead. Using the same wait-then-measure step, I'll record the one-second loss first while the trap is off, then while it is on, and assert that the on loss exceeds the off loss by more than 0.5. The off-phase measurement replaces the old wait for deactivation. Its wait limit rises from 3 to 4, so both phases share one loop. One edge case is the one-second window running past a phase change. If the cycle is shorter than a second, the off sample could include trap damage, which makes the check stricter, never looser. I'm not adjusting the timing for that. The comment should say the trap hurts more than the hero loses anyway.